There is no test for what happens when the server is under maintenance at the moment a player starts linking a Garvetra ID from the settings window. After the player closes the maintenance notice, the settings window should close and nothing should raise an error. This should be pinned down so it cannot silently regress.

The existing settings tests open the window, press garvetraIDButton and answer the transit.GetGarvetraIdURL request along the normal path. Nothing covers the case where the server reports maintenance while that request is in flight. The test fixture exposes Server.State.Maintenance, so I can populate it with a title, a body and show_char before the click. Then the response should bring up the maintenance notice, a DialogNon, instead of the linking flow. I only add a test and change no production code, so whatever the current behaviour is, this test is what fixes it in place.

The test should press the dialog's close button and then let EngineLoop.Run(2) run a couple of frames, so that any deferred teardown has a chance to happen. After that it asserts that the settings window reference is null, meaning the window has been closed, and that Errors is empty. The empty Errors check matters because a callback that touches the destroyed window would show up there.